In the bank accounts dialog, accounts I delete get saved as deleted right away when I press save. This happens even when the remaining rows fail validation and the dialog stays open. If I then leave without saving, those deletions have already been written. Deletions should only be saved when the whole save goes through.

Right now the save handler writes deletedBankList through DataService.SaveBankAccounts before it does anything else. Only after that does it build the list of kept rows and call validateBankInfo. When validation fails, the method returns and the dialog stays open, but the deletions are already saved. So a user who fixes nothing and closes the dialog still loses the deleted accounts, and the comment there even describes this as intended.

The simplest fix is to move the deletion save so it runs after validateBankInfo returns true, just before the kept rows are saved and the dialog closes. Folding the deleted rows into the same array is another option, but I would have to check how SaveBankAccounts treats them, so I'll keep two calls. Deletions still come first. The comment needs rewriting to match.

A test should check that a failed validation writes nothing, and that a valid save writes both the deletions and the kept rows.